Orders pulled from the online order feed show the wrong time: the "gio" column comes out as a leading separator plus four characters, so the minutes get cut off. When that import fails, or the chat list fails to load, nothing happens and nobody knows why. Also, pressing Enter on a bill number should load its details in the same insert mode as the other entry paths. Users need correct times and visible errors.

The import splits each record on the "thoigianyc" key and takes the first 10 characters as the date, then the time from Substring(10, 5). Position 10 is the separator between date and time (a space or "T"), so the field ends up like " 14:3" or "T14:3" instead of "14:30". The date part looks right, so the slice for the time just has to start one later, at 11. I'm keeping the string slicing instead of switching to a DateTime parse. The fixed offsets already assume a fixed timestamp layout, and a parse would bring culture and format questions that the rest of this handler doesn't deal with. The catch-all blocks around the feed loop, the outer request, and the chat list fill (gr_chat) swallow everything. That's probably why the bad time went unnoticed, and it hides broken JSON and network failures too. I'll catch Exception and show ex.Message with a "loi: " prefix. This means a failure pops a dialog instead of leaving a blank grid, which I think is acceptable.

In the so_hieu Enter handler, BILL_CT runs without b_chen_hang being set. So it uses whatever mode was left over from before. I'll set it to "C" before the call. It's worth checking that other callers don't rely on the old value. A test should feed a timestamp in the same layout as the feed and check that ngay_ht gets the 10-character date and gio gets exactly HH:mm. It should also check that a malformed record surfaces a message instead of failing silently.